The escort tests have two gaps. The loss test checks the result screen's health label against the live value from EscortBattleManager.GetTargetCurrentHealth(), so the label can agree with the manager while both are wrong about what reached the server. Nothing at all covers a player who leaves an escort battle from its ready screen: the back key opens the pause, and the pause's home button goes to the lobby. That exit should report the escort's exception and not a clear. It should reach the lobby with time running again. Both need test coverage.

The loss test in ChallengeTests builds its expected label from the manager's current target health plus the target's max health. That compares the gauge to the same state the gauge probably reads from, so it proves little. What matters is that the player sees the health the loss actually leaves. The clear request is where that number is committed. So I take the expected value from the first "escortBattleClear" request the session recorded, parse it with JSONObject, and read its "escort_target_hp" field as a string. That keeps the max-health half of the label as it is and only changes where the current half comes from. It assumes the field is sent as a string, because I use .str. That is worth checking against the request builder, since a numeric field would give an empty string.

The second gap is an untested exit path. I want a new fact that opens escort mode through OpenMode<EscortMenuButtonLink>, starts the battle from EscortInformationWindow, and waits for BattleReadyExtendWindow with its main buttons active. It then lets a few frames pass so the ready screen settles. Next it presses back through BackButtonChecker.instance.OnBackClick() and clicks GamePause's home button. The obvious alternative is to click some close button on the ready window directly. That would skip the pause, and the pause is the flow where time is stopped and has to be restored. That is why I route through it.

For the exit checks, I wait until the active scene is LevelType.LT_LOBBY and LoadingManager.IsNotChangeLevel() is false, so the load has fully finished. I give it 30 seconds, as the other scene waits in this file do. Then the test pins three things. Exactly one "escortBattleException" request went out, so no duplicate comes from both the pause and the battle teardown. No "escortBattleClear" went out, because leaving must not count as finishing. Time.timeScale is back to 1, because a pause that froze time and never restored it would leave the lobby stuck.

These are test-only changes. If the new test fails on the exception count or on timeScale, that points to a real bug in the pause-home path that needs its own fix. I should not weaken the assertions to make it pass.